Gear and gear-type comparisons misbehave. Sorting gear of different types is inconsistent, because any type difference compares as greater both ways round. Gear equal except for tech base lands in different hash buckets. Type equality operators throw when the left side is null. Gear should sort, hash and compare reliably.

In the gear class, CompareTo returns 1 whenever other.Type differs from this.Type, whichever item is on which side. So a.CompareTo(b) and b.CompareTo(a) are both positive, which breaks the contract a general sort relies on. The fix is to delegate to other.Type.CompareTo(this.Type). GearType already implements IComparable<GearType>, and taking other first keeps the reversed direction used for names. GetHashCode adds Tech.GetHashCode() to type and name, but Equals checks only type and name. So an IS and a Clan "Cannon" are equal yet can hash apart, and a HashSet misses one. I drop Tech so the hash matches Equals; I don't add Tech to Equals, because callers probably treat tech variants as the same item.

The == and != operators on GearType, GyroType, Location, ArmorType and HeatSinkType call lhs.Equals, so a null left operand throws. I switch them to static object.Equals(lhs, rhs), which handles nulls. Tests should check that the sign of CompareTo flips when the operands are swapped (Medium Laser against Heat Sink), that equal-but-different-tech weapons are found in a HashSet, and that null type comparisons return without throwing.